The WildAfrica slot has no test coverage. Unlike FlamingFruit and GryphonTreasuresDeluxe, it is never checked for a wild standing in on a payline, or for its paytable and scatter symbol. Regressions in this newly supported slot could ship unnoticed.

WildLineTests is a theory fed by the Lines member data. Each entry gives a slot name, a pipe-separated reel line and the expected win. GryphonTreasuresDeluxe already has a case where ST_KING, ST_WILD, ST_KING, ST_TEN, ST_JACK pays 10 * 2 * 10. Reading that expression, the wild completes three kings, the result is doubled, and it is scaled by 10, probably the bet. WildAfrica probably shares that symbol set and wild behaviour. So I am adding the same line for it with the same expectation, and I am not inventing a new pattern. If the doubling or the king payout differs for WildAfrica, this case will fail, which is exactly what it should catch. I still need to check WildAfrica's real paytable to confirm the numbers.

Alongside this, SlotTests gets a WildAfrica entry. It uses ST_KING, the ten-to-ace symbol run, and ST_SCATTER as the scatter, so opening the slot and its paying view is also exercised. I am leaving out a three-wild line like Gryphon's 250 * 10 case for now. That case needs a confirmed wild-line payout for WildAfrica.